When an object's visibility changes, the check state of its tree nodes in the horizon tree list is not updated. Every node that shows the changed object should reflect the new visibility, so the tree stays consistent with the model.

PerformEventVisibilityChange loops over treeListNodeList to find nodes whose Tag is a CommonDataObjectNode wrapping the same InternalObject as the changed node. That list is cleared during tree setup but never filled anywhere in this class. So the loop probably finds nothing, and no check state gets updated. The fix is to walk the actual nodes of the main tree list through GetMainTreeList().NodesIterator.All. That covers every node present, including nested ones. I could populate treeListNodeList during node creation instead, but then it would have to be kept in sync with the tree, which is fragile.

The existing guards stay as they are: nodes with a null Tag are skipped, and the check state is only written when it differs, so AfterCheckNode is not raised without a real change. I'll reword the stale comment near Clear.

A test should change visibility on an object that appears in several places, including deep nodes. Every matching node should get the new check state, and unrelated nodes should not change.